Setting a start angle for the camera's next move-in has no effect. The move-in still starts from, and turns relative to, the camera's current angle. The set angle should drive that next move-in, while moving out still returns the camera to where it actually was.

Today `SetStartMovInAngle` writes into `movOutAngle`. `CanMoveIn` then overwrites `movOutAngle` with `transform.eulerAngles` before using it, so the value the caller set is thrown away. The target `toAngle` is built from `movOutAngle.y + moveInZAngle`. Even if the set value survived, reusing `movOutAngle` would also make the move-out return to the set angle instead of the camera's real starting angle. The two meanings need separate storage. I'll keep `movOutAngle` as the real pose and add a separate start angle with a flag saying it was set. When the flag is unset, the start angle falls back to `movOutAngle`.

The flag is cleared in every `CanMoveIn`, so a set angle applies to one move-in only. `StartMov` probably seeds `fromAngle` from the transform, so I assign `fromAngle` after calling it. I'm not assigning the transform directly, because that would make the camera jump instead of interpolating.

The test should set (60, 90, 0) and check three things. Shortly after starting, pitch should be near 60. After settling, yaw should be near 90, which holds if `moveInZAngle` is probably zero there. After moving out, yaw should be back at the original angle.